Several Main scripts are hard to read. They use one-letter or vague local names like `r`, `name`, `searchStr`, `g`, `b` and `p`, keep locals that are assigned but never read, and copy fields into locals for no reason. In the title screen, the news-date parsing calls a list of parsed timestamps `searchStr`, and a coupon count is read and then thrown away. I want these spots tidied so each name says what it holds and dead locals are gone. Behaviour must not change at all: the same alert check, badge, blinking and news-date result as today.

In this title-screen class, the alert check loads the saved scene name into a local called `name` and compares it with `SceneManager.GetActiveScene().name`. That reads as if both sides were the same thing, so I'm renaming it `alertSceneName`. In setup there is a `couponCount` taken from `App.instance.user.couponCount.numVisibleCoupons` that nothing reads, because the coupon button is just set active. `_BlinkTapToStart` copies `_tapToStartFade` into a local `fade` only to call `FadeIn` or `FadeOut` on it.

`GetHtml` is the worst case. The regex that matches a "yyyy-m-d h:m:s" pattern is called `r`. The list that collects digit-only longs, one per matching line, is called `searchStr`, even though it holds numbers and not search strings. I'll rename them `dateTimeRegex` and `timestamps`. The loop logic stays as it is: only the first match on each line is used, its digits are gathered into `matchStr`, parsed with `long.Parse`, and then `matchStr` is reset. `MaxDateTime` still gets the array. I'm dropping the unused coupon local instead of wiring it into anything, because the button is shown either way and guessing at intended badge logic would change behaviour. Removing `fade` means calling the field directly. `_tapToStartFade` is read again each time the method recurses from the callback, but the local was also refreshed on every call, so nothing changes there. Removing the coupon read also removes a property access on `App.instance.user.couponCount`. I should check that this getter has no side effects, and it probably doesn't.

The same cleanup applies in nearby files. In the sticker item, `s` becomes `parts`, and an `as Sprite` cast that does nothing goes away, which needs `sp` to already be typed as `Sprite`. In the talk controller, `g` becomes `json`. `b` and `p` are inlined or renamed, and `_agentTalkQueue.Next()` must still run before `InvokeTalkEnd` is notified, since it is evaluated as the argument. I'm keeping each edit mechanical so the compiler shows that nothing else moved.

No new tests are needed for renames, but an existing or quick test of the news parsing should confirm that lines like "2020-1-2 3:04:05" still give the same `_saveDate`, that only the first match on a line counts, and that blinking still alternates depending on the image's alpha.